The field network composition editor no longer builds against the current shared parameter libraries. Its element open/close calls, its error event, its cell style keys and its menu registrations still use names the shared enums no longer offer. The editor should compile again and behave exactly as before: open the element before writing an edited or pasted value, check it, always close it (also on every failure path), and raise the error event so the screen can jump to the first bad cell. This matters because the editor, and the new tests that exercise it, cannot run until it compiles.

In this file the editor wraps every edit in an element session through EntityAccessor.OperateElement, passing a value cast to uint. It does this in the single-cell input check, the paste check and the bulk registration path. It opens with ELEMENT_OPERATION.OPEN, writes the value into the temporary area with RegistEditValue or the Regist… helpers, runs m_CheckerAccessor.CheckSimpleParameter, and closes with ELEMENT_OPERATION.CLOSE. On a check error in the bulk path it fires EventType.FIRE_ERROR_PHASE with ParamEventArgs that carry the node, station index, column and the first error code, then shows the error message. Those enum members are what no longer resolve, so the whole class fails to build.

The accessor now calls this operation pair ElementAccessType, and its members are SAVE_POINT and SAVE. I read SAVE_POINT as the start of an editing session and SAVE as its end, so OPEN maps to SAVE_POINT and CLOSE maps to SAVE. Because the value is cast to uint and handed on as a raw number, the names alone are not enough. I still need to check that the numbers the accessor expects for these members are the ones it used to treat as open and close. Otherwise the code would compile but do something else. The error event works the same way: FIRE_ERROR_PHASE becomes EventType.ErrorOccurred, and the screen's subscriber probably listens on that member already.

I could add local aliases or a small adapter enum that keeps the old names. I would rather not: it would leave this editor speaking a dialect nobody else uses, and the cast to uint would hide any mismatch even more. A direct rename at each call site keeps the control flow exactly as it is, and that is the point. This is a build fix, not a change in behaviour.

The structure has to survive the rename. When the open itself fails, the single-cell and paste paths still issue a close before returning false, while the bulk path simply returns. When RegistEditValue fails, close runs before returning. In the bulk path, close runs when any of the Regist… helpers fails and again when RegistLinkPointExtend fails. On the normal path, close runs after the check but before m_CheckerAccessor.IsError() and the error reporting. I will leave every one of these in place and only swap the member names, so that no path leaves the element open.

Other files need the same treatment. The CellType keys in the style dictionary become Default, Readonly and Error, and the net composition menu registrations move to the NetCompositionDevAssignType_* MenuType members. A neighbouring file needs a static using for NetCCompositionIndex, and NID gains the window info item IDs that the item controller refers to, so the new tests can build the window's items. Anything else in the project still using the old names also needs a look.

Tests should build window info with the station count box, the display combo and the grid. They should show that an edited or pasted cell runs one open (SAVE_POINT) and one close (SAVE), including when the registration or the open fails. They should check that a failed bulk registration raises ErrorOccurred with the first error's code and its station and column. Finally they should check that valid input raises no event and leaves the values in place.